The generated Administration management console controller (the one whose perspective folders cover all, product, active and inactive markets) carries a lot of dead weight. It has its own area and controller name overrides, a perspective-folder enum, and many protected view-element fields for the search widget, free-text boxes, the friendly-search row, result grids and title spans. None of these appear to be used any more. This clutter makes the generated layer harder to read and maintain. I want these controllers trimmed to what is actually used, with screens, routing and screen codes behaving exactly as they do today.

Right now this generated controller declares a private AREA_NAME constant set to "Administration". It overrides AreaName to return it and overrides ControllerName to return CONTROLLER_NAME. It also defines PerpectiveFoldersEnum, whose four members each carry an MVCViewPerspectiveAttribute binding them to a ModelActions init action and a resource key in "mstrManagementConsole". On top of that it declares a long list of protected view-element fields: the form table, the search widget, the two all-words text boxes plus code, name and responsible-name boxes, the title-row cell and grid title spans, the whole friendly-search-text table with its reset and save links, the result grid with its paging link, and the custom query dynamic grid. The same pattern shows up in sibling generated controllers such as the portal and job bulk-action ones and the error-message management one, so this is a cleanup across the generated layer, not a one-off.

The need is simple. These members look like leftovers from an older template. The fields seem never to be assigned or read in this controller. The comment on the text boxes already admits that the request arguments read only the advanced box. Keeping them means every reader has to work out which elements are live, and the misleading comments on the enum and fields make that worse.

I'd rather delete the members than mark them obsolete or leave them as harmless. Obsolete markers would keep the noise, and a partial generated class gives no real way to hide the fields. The overrides are the subtle part. The Jobs controller's comment says AreaName forms the second segment of ScreenCode, so AreaName feeds something visible. Before dropping the overrides I need to confirm that ManagementConsoleManagementControllerBase, or whatever sits above it, supplies non-abstract AreaName and ControllerName implementations. Those implementations must return "Administration" and the same controller name for this class, probably by deriving them from the namespace or type name. If they don't, the class won't compile or screen codes will silently change. CONTROLLER_NAME and the view name stay, since other code in the class may still use them.

For the enum, I need to search the whole solution for PerpectiveFoldersEnum, including string-based and reflection-based lookups of MVCViewPerspectiveAttribute. The attribute is what ties each folder to its init action and caption, and something may enumerate it at runtime. The ModelActions init actions themselves stay. For every removed field I have to check the hand-written partial half of the controller and any views for references, because a single use turns this into a build break. Some neighbouring fields that look related, like _btnGoButton, _lnkCollapseFields, the title-row spans and the paging link on the custom query grid, remain here and need to stay as they are.

The other generated controllers get the same treatment. In at least one of them the now-unused using directives go too, so those files stay warning-free. The generator template probably also needs a look, or the next regeneration will put all of this back.

A test should pin down that AreaName and ControllerName for this controller still return "Administration" and its controller name, and that ScreenCode is unchanged. It should also confirm that the perspective folders still render with their captions and run their init actions. Finally, the search screen should still accept a query through the advanced box and show results.